Once-only log messages from the reliability fixes stay suppressed for the rest of the game run. After a player leaves a world and loads another save, or the same one again, those warnings never appear, so a support log from the second save misses information we rely on. The wanted behaviour is that each once-only message can appear once per loaded world. Separately, the standstill and warp helpers and the walk-callback guard are hard to follow without short explanations, and they need them.

The reset that runs when the world is left clears the per-employee `_still` and `_partial` maps and calls `Rel.ResetActionCounts()`. It does not touch the remembered once-message keys. Those keys are built from things like instance IDs, as in Fix7's `"fix7:nobeh:{key}"`. A later save can reuse an ID, or hit the same condition again, and the message is then silently skipped. The cause is that per-world bookkeeping and per-process bookkeeping are mixed together.

My fix is to clear the once keys in that same reset, right after the action counts, through a `Rel.ResetOnceKeys()` call. I still need to check that this exists in `Rel` and that it covers every once-message store, `Core.WarnOnce` included, or is meant to. I could instead clear only this feature's keys by prefix. But the keys are shared across features, and any feature's reset marks the end of the world anyway, so a global clear is simpler. It also does no harm if several features' resets call it. I need to be sure clearing is idempotent and that no message should truly stay once per process. The `NativeMethods` patch warnings, for instance, are logged once at patch time and would not be logged again, because patching does not rerun.

While I'm in the file, I'm adding doc comments. They explain what `Check` treats as a real standstill, how `TryWarpTarget` picks and refuses a spot, that `Warp` logs through `Rel.Action` unless `dev` is set, what the `Still` record holds, and why the postfix uses `Rel.Enter`/`Leave` to stop it running again inside itself. A test should load a world, trigger a once message, and confirm it logs only once within that session. It should then leave the world, load again, and confirm the message logs once more.